The Bluetooth device channel base constructor names its device-info parameter with a loosely qualified type, so which IDeviceInfo the compiler picks depends on what "Public" namespaces exist. It should clearly take the common public device-info interface, so the core SDK builds reliably.

Today BluetoothDeviceChannelBase takes Public.Device.IDeviceInfo, and passes it on to its base together with the radio availability service. Inside Alrinor.Sdk.Core.Communication.DeviceChannels, that partial name is resolved by searching outward through the enclosing namespaces for the first one that holds a "Public". So the parameter's type depends on where such namespaces happen to exist. That is fragile: adding or moving one can silently change the type or break the build. The interface the channel actually needs is probably the one in Alrinor.Sdk.Common.Public.Device.

I'll qualify it as Common.Public.Device.IDeviceInfo. That resolves through Alrinor.Sdk, and it fits how the Wi-Fi observer now spells out Common.Public.Communication.Response. I could add a using directive, but that risks a clash with any other IDeviceInfo in scope, so explicit qualification is simpler. I'm also tidying unused usings in related files. Derived channels and their callers still need a check that they pass the common interface. The test is that the project compiles and that a derived channel can be built with a common IDeviceInfo.